A blank date box always reads as Constants.BLANK_DATE. Some fields, such as an open end date, need the blank box to stand for a different date, like Constants.BLANK_FUTURE_DATE. Writing that date back into the box should leave it empty, not show a real date.

The Value property on this control hides the base Value. When base.Value is DBNull, the getter returns Constants.BLANK_DATE. The setter writes whatever DateTime it receives straight to base.Value. So the blank date is fixed, and the round trip is one-way. Reading an empty box gives BLANK_DATE, but setting BLANK_DATE back stores it as an actual date. An open-ended field that holds BLANK_FUTURE_DATE has no way to appear empty.

I'll add a per-control emptyValue that defaults to Constants.BLANK_DATE, so existing callers read the same value as before. It will be exposed through an EmptyValue property. The getter returns it for DBNull. The setter maps an exact match back to DBNull. A new constant in every caller would not let each field choose its own blank. One edge case is that BLANK_DATE set on a default control now empties the box rather than storing that date. That is probably what callers meant, but they still need a look. I'll update the doc comment.

Tests should pin down the round trip with both the default and a custom EmptyValue, and check that other dates still pass through.